Iterators (methods that use yield), lambdas and anonymous methods cannot be used inside a generic type or a generic method today. The compiler reports them as "not supported in generic types and methods", because the classes it generates for them have no type parameters of their own. Code that combines generics with iterators or closures should compile and run correctly. The generated classes should carry the type parameters that are in view, from the enclosing type and then from the method, so that generic code can use these language features like any other code.

Right now EmitIterator defines a non-generic nested TypeBuilder for the iterator class. InGenericContext rejects both iterators and closures whenever the type or method is generic. In this file, BeginIterator records the owning TypeBuilder and no instantiation of it. MapField turns hoisted locals and arguments into ldfld, ldflda or stfld on the FieldBuilders of that owner. That works as long as the owner is not generic.

Once the iterator class gets its own generic parameters, one for each parameter of the type and then the method, its MoveNext body has to refer to its fields on the class instantiated with its own parameters, meaning tb.MakeGenericType(builders), not on the bare TypeBuilder. A raw FieldBuilder used on an open generic TypeBuilder produces wrong metadata. So I'll pass that instantiation into BeginIterator as a new self argument and store it on IteratorState. In MapField, when Self is not the Owner, I'll wrap the field with TypeBuilder.GetField(Self, f). The non-generic case keeps Self equal to Owner, so nothing changes there. Doing the wrapping once in MapField is simpler than having the compiler pass in pre-instantiated fields for the arguments and hoisted maps: the hoisted fields are created inside this writer as FieldBuilders, so they need the mapping anyway. The Suspending field and any other uses of Owner in this file probably need the same treatment, and I still need to check them.

On the compiler side, types are mapped through _typeMap, and OnInstance handles the members that the compiler refers to on Self. Tests should cover an iterator in a generic class, one in a generic method, and one with both. Each should hoist locals and arguments of type T and be enumerated at runtime. Another test should check that a lambda capturing T-typed values inside a generic method works.